Calls into the web views pass a bare 0 to mean the main view, for example when telling the page that a download check started or that there is nothing to download. This hides intent and breaks silently if view numbering changes. Every such call should name the main web view explicitly.

Right now the resource code calls lm.CallWebPartsJavaScript(0, "startCheckDownload()", -0.1f) and lm.CallWebPartsJavaScript(0, "diffDownloadNone()", -0.1f). Here 0 is a web view index that means the main view. The same literal 0 also shows up in the download and unpack progress calls and in BackButton's IsLoading and GetLastRequestedUrl. Nothing ties these zeros together. If a second view is added or the indices get reordered, each call site has to be hunted down by hand.

I'll refer to a named main-view index on Gui.WebView, WEBVIEW_MAIN, and replace the zeros with it. It should keep the value 0 so that behaviour stays the same: the same view gets the same script with the same -0.1f argument. Using an enum would mean changing the method signatures, so a constant is the smaller step. The other call sites, in the downloader and in BackButton, switch over at the same time. There is little to test beyond checking that WEBVIEW_MAIN equals 0 and that the main view still receives these JavaScript calls.